A MESSAGE line in a script runs its window from the command worker thread. That thread does not pump window messages, so the window's countdown title and its closing cannot be relied on. The window should be shown, refreshed and closed on the main window's thread. Separately, clearing the Script tab and loading the same script again should show each script line exactly once. Both need tests so they do not regress.

Today MyMessageWindow builds a Message_Form, sets Label_Info, calls Show on whatever thread called it, and then sets the form's Text with the remaining seconds on each pass of its wait loop. For a script MESSAGE, the caller is the command worker, so the form's handle belongs to a thread that never pumps messages. I will hand Show and each title update to myDome.MiveViaMainForm with BeginInvoke, and close the form the same way. I use BeginInvoke rather than Invoke so the worker never blocks on the UI thread while it waits out the message time. The form is still constructed on the worker, but its handle only comes into being when Show runs on the main thread, so InvokeRequired should be false there. The rule that a time converting to 0 means 5 seconds and a negative time closes at once stays as it is.

The tests pin both behaviours down. For the message window, I call MyMessageWindow from Task.Run with "3" seconds. I wait until a Message_Form appears in OpenForms with its handle created. Then, from the UI thread, I assert that InvokeRequired is false and that the label reads "Dome is open". Finally I wait for the worker to finish and for the form to leave OpenForms. For the script tab, I preset a script "Twice" with GOTO 120 and WAIT 2, then run Clear, Load, Clear, Load. The trimmed lines must be exactly those two plus the trailing empty line, which probably guards against a second load appending to the first.